When the help web service answers with an HTTP error status or the network fails, the async help lookup never reports anything. The failure is thrown on a worker thread and the callback never runs. The caller should always hear back, so it can report the lookup as failed.

Right now ResponseCallback passes the result of EndGetResponse straight into webrequest.callback. EndGetResponse throws a WebException on an error status or a network failure, so the exception surfaces on the thread-pool callback thread and the callback is skipped. The help lookup then waits forever or goes unanswered. I want to catch WebException and hand ex.Response, cast to HttpWebResponse, to the callback. For a 403 or 500 that is the error response, so the caller can read the status itself. For a pure network failure there is no response, and the callback gets null. I don't want to swallow the error or invent a second callback signature. Passing the response or null keeps the existing delegate intact.

Because null is now possible, the help-lookup consumer that closes the response in its finally block has to guard against null. Its handling of a null or error response probably needs a look too, so that it ends up reporting an error code. A test should point the service endpoint at a server that answers with an error status, for example a 403 for a request without its login. It should assert that the lookup returns an empty URL together with the Exception error code, and not hang or crash.